The manager integration tests cover measurements and events end to end, but two features that sit on top of the manager have no end-to-end coverage. The first is running a command through the command executor until its state resolves. The second is the synced plugin address space, which mirrors the communication tree and keeps property values in step with the real space. Both depend on the command dictionary, which the test database does not load today. I want tests that show a command completes successfully through the manager and that a mirrored channel value syncs in both directions.

At present the ManagerTests fixture builds its dictionary database from one script, dictionary.sql, executed as a single command text. Then it creates a SpaceDictionary over it. The existing tests push measures and events through the sandboxed channel and check what arrives. Nothing exercises the command layer. The executor probably needs command-related dictionary entries, so I will append commands-dictionary.sql to the same command text, so that one ExecuteNonQuery loads both. This assumes the first script ends cleanly with a statement terminator. I still need to check that, and that the new script is copied into the Scripts output folder the way the first one is.

For the executor test I build a GenericCommand of type QueryCurrentData aimed at _channel.GlobalId. I give it a fresh CommandStateResolver and run it with new ExecutorService(_space, _manager) under a CommandPolicy with a 30-second timeout and Normal priority. I wrap the run in WaitAsync with 40 seconds, so that a hang fails the test instead of stalling the suite. The outer bound is larger than the policy timeout, so the executor's own timeout shows up first. Two things should hold. The resolver's state must be CommandResult.Success, and the sandbox log must contain "PushCommand 700010". That proves the command actually reached the manager and was not resolved locally. I assume 700010 is the code the sandbox logs for this command type. I should confirm that against the sandbox before relying on it.

For the synced space I call SyncedPluginsAddressSpaceFactory.CreateSpace over _space, rooted at ObjectConsts.CommunicationRoot. I find the mirrored channel by its space id and pick the single OpcSyncedProperty bound to the channel's VALUE property. Using Single means the test also fails if the binding is duplicated or missing. I check one direction first. An UpdateProperty on the real space with "10.0.0.8" must appear on the mirror. Then I check the reverse. Setting "10.0.0.9" on the mirrored property must land in _channel[PropertyType.VALUE].

Both sync assertions run straight after the write with no waiting. So the test also pins down that propagation is synchronous in each direction. If it ever becomes asynchronous, this test should fail and make that visible. I am putting this test in the manager fixture rather than a unit test because it needs a populated communication tree with a real channel. The fixture already provides that.